Finishing an arc by clicking (Choose on the last point, or Complete) goes through the public, overridable retrospective-completion path. A derived tool that changes that path would then change ordinary click completion too. Click completion should always finish the arc by the arc's own rules.

At present both Choose (once the angles are set) and Complete end by calling CompleteRetrospective. CompleteRetrospective is an override of a virtual, and it holds the real finishing logic: it rejects the arc if fewer than two vertices are defined, if m_Direction is 0, if Sweep is under 0.0001 or if m_Radius is not positive. Because that call is virtual, any subclass that overrides CompleteRetrospective also takes over normal click completion, probably without meaning to. I should check which classes derive from this one.

I'll move the body into a private FinishArc and have Choose, Complete and CompleteRetrospective all call it. The rejection checks and results stay exactly as they are, and anything that calls CompleteRetrospective directly sees no change. Overriding Choose and Complete in each subclass would mean duplicated work, so I won't do that. A test should drive an arc through Start, Float, Choose and Complete and expect Completed, and it should expect Rejected when the sweep or radius is degenerate.